The chart control's render-setup and event-flush code no longer matches the rendering layer and view types it relies on. It still uses old names for the GDI render device's members, for the per-view render entry points, and for the queued-event entries and their fields. As a result the control does not compile against the current definitions. I want this file brought in line with those current names, with no change in behaviour: the same device setup, the same failure when no device is usable, the same view dispatch, and the same event delivery and cursor updates.

Today the device setup branch configures `m_reGDI` through `IsFullFrame`, `WorkingColor`, `CheckRenderConstellationChange()` and `OutputAvailable`. It sets the full-frame flag from whether `m_reView` is a `ViewRoundBase`, which the comment says is always true in this branch. It sets the clear colour from `m_iColorRenderDeviceClear`, sets the dimensions from `m_physicalSize`, and triggers a re-check when `m_bTriggerGDIRender` is set. It then throws a `ChartException` with `RenderDeviceCreateFailed` and "RD1" if no output is available. Further down, the view dispatch calls `BindViewXYRenderersToDevice`, `BindViewPolarRenderersToDevice`, `BindViewSmithRenderersToDevice` and `BindViewPie3DRenderersToDevice`. The event flush drains `m_queuedEvents` of `QueuedChartEvent` items through `Handler` and `Args`.

The cause is a naming mismatch. The device now exposes `AllowClipOptimization`, `ClearingColor`, `ReInit()` and `Usable`. The view methods are `rbjtl` for XY (an unclear name, but the one that exists), `RenderViewPolar`, `RenderViewSmith` and `RenderPie3D`. The event queue is `rbixr`, and it holds `ElvaRo.RenderingDefinitions.DelegateListEntry` items whose fields are `m_deleg` and `m_aParams`. The related files are being aligned the same way. Cursor and axis code now qualify types through `Views.ViewXY` and `ElvaRo.RenderingDefinitions`, and the series preparation call is now `PrepareSeriesForRendering`. So the fix here is to use the existing names, not to add compatibility shims. Adding old-named wrappers on the device or the entry type would keep two vocabularies alive, and that is the drift that caused this.

One point needs care. For the clip flag I keep the same expression, `!(m_reView is ViewRoundBase)`, and only retarget the property. That is correct only if `AllowClipOptimization` carries the same meaning `IsFullFrame` did. The names suggest different things, so I still need to check the device's property before trusting that false is the right value here. The same goes for `ReInit()` versus the old constellation check: it should be invoked under the same `m_bTriggerGDIRender` condition, but I probably need to confirm that it is cheap enough to run whenever that flag is set.

The event flush keeps its shape. It checks that the queue is non-null and non-empty, reads `Dispatcher.CheckAccess()` once, and dequeues under a lock on the queue. It invokes the handler directly on the UI thread and posts it with `BeginInvoke` otherwise, in queue order. The `Count` check in the loop condition still happens outside the lock, as before. The cursor follow-up also stays as it is. When the first parameter is a `LineSeriesCursor`, the second is cast with `as` to `PositionChangedEventArgs`, and `SetValueInternal` is called when `m_dXValue` differs from `NewValue`. The comment states the requirement that `m_aParams[1]` must be those args. Nothing in this rename widens or narrows that requirement.

Beyond this file, the other callers of the old device members and old view method names must be aligned too, or the build stays broken elsewhere. That includes the places that enqueue events, which must now build `DelegateListEntry` values with `m_deleg` and `m_aParams` and put them into `rbixr`. I should search the project for any remaining references to `QueuedChartEvent` or `m_queuedEvents`.

A test should pin down the following. A device that reports not `Usable` still leads to the "RD1" `ChartException`. `ReInit` runs only when `m_bTriggerGDIRender` is set. Each view type reaches its own render entry point. Events queued from a worker thread are delivered in order through the dispatcher, and a queued cursor position change updates the cursor's X value only when it differs.